The purchase invoice test clicks Print but never checks what comes out, so a broken purchase print path would go unnoticed. When a purchase invoice is saved and printed, the template's default purchase layout should be used. On a machine with no printer it should show a preview carrying the voucher number and the "PURCHASE INVOICE" title. The test should prove this.

Right now the purchase test adds a line and records the row count and the TInvoice text. Then it clicks info.BTNPrint and closes the window. Nothing watches what printing opens. The print tests in another file are moving away from designing a layout on the fly and now rely on the template's default layouts. So purchase printing should also work straight from the template's default purchase layout. The test machine has no printer, so I expect printing to fall back to SelnoNix.PRINT_PREVIEWDIALOG.

I'll register a Dialogs.OnDialog handler for that preview before clicking Print. It reads BTN_VNO.Text and LPRODUCT.Text into seen("preview"), clicks BTN_Close, and closes the dialog if it is still visible so the flow isn't left hanging. Then I'll assert "VNo:PI-1|PURCHASE INVOICE". That pins both the voucher number and the layout's title. If the dialog never opens, seen("preview") is never set and the lookup fails, which is the signal I want. The existing database assertions stay as they are.